The invoice export builds the full path to TemplateBaseFattura2.docx in the program's folder twice: once to check that the file exists and again to load it. The quote export does the same. I want each export to compute that path once and use it for both the check and the load, so the two can't drift apart. Behaviour should not change.

Right now the invoice export calls Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "TemplateBaseFattura2.docx") inside File.Exists. If that returns true, it builds the same path again and passes it to Novacode.DocX.Load before handing the result to CreateInvoiceFromTemplate2. If someone later edits the file name or folder in only one of the two places, the existence check and the load would look at different files. I'll compute the path once into a local, templatePath, and use it for both calls. That keeps the lookup in BaseDirectory, so it still doesn't depend on the working directory.

I'm not adding a shared constant or helper here. That would reach past this method, and a local variable is enough to tie the check to the load. The quote export repeats the same pattern around CreateQuoteFromTemplate, so I'll apply the same edit there. If the file is missing, control still falls through just as before. A test should confirm that export produces a document when the template sits beside the executable, and that behaviour with no template present is unchanged.